The color-scheme type in the visuelembase namespace is called Ea, and its companion look type is called Ed. Neither name says what the type holds, so code that builds, copies or returns these structures is hard to read. In this date/time element, hvf and rqz pass active and inactive colors around as an Ea, which hides what they mean. The type should carry a descriptive name across all elements that use it. Behavior must not change.

In this file, hvf declares a local colors of type visuelembase.Ea and fills it from rqz when _Global.Visuelembase.Ct.zl is false. rqz builds an Ea named RETVAL0. It picks a color from rki.hwe.qzc, masked with 4294967295, when active is true. Its doc comment says agp and qv take qzc or hwg, so Ea probably holds fill and frame colors. I am renaming the type to FilledColorScheme, which fits that role. The companion Ed, used as the ade parameter and for the render-option locals in other elements, becomes ElementLook.

I am renaming rather than wrapping or aliasing. Consumers refer to the types by their full names throughout: in the acc signatures, in the __getDeepCopy casts, and in field initialisers such as bwa. An alias would leave two names in circulation. The rename changes only the name. Constructors keep the same GlobalContext argument, and the body of rqz stays the same. This file never names Ed, so only Ea changes here. Other elements need the matching edits in their acc overrides, which take FilledColorScheme add and ElementLook ade. The virtual acc in the xychart element and the override in visuelems must keep identical signatures, or the override breaks. I still need to search the rest of the project for leftover references to Ea and Ed, including casts after __getDeepCopy, because a missed cast would fail to compile.

For tests, the project must compile. rqz should still return the same agp and qv values for active and inactive states, including the iqj 10 case where qv comes from Fq with 50. acc must still deep-copy add and ade so the caller's objects are left untouched.